When a validation error comes from a rule that depends on other properties of the model, such as a comparison between two fields, the error detail is not produced or is wrong. Such rules need to be identified and described like every other validation failure.

To find which attribute failed, the code re-runs each ValidationAttribute on the property against the current value, because model state keeps only the message. It uses the one-argument IsValid(value), which gives no ValidationContext. Attributes like CompareAttribute need the owning object to look up the other property. Without it they probably throw or report a wrong answer, so the failing attribute is missed. The fix is to call GetValidationResult with a real context. That context must wrap the object that declares the property, not always the root argument.

For a dotted field path, I resolve the owner by reading everything before the last dot with the same TryRead helper. For a plain field, the owner stays the argument itself. MemberName is set to property.Name. One edge case needs a look: if TryRead fails for the parent path, owner could be null and the ValidationContext constructor would throw. Tests should cover a CompareAttribute mismatch on a top-level property and on a nested property. A simple attribute like Required should still be described as before.